When a page switches its model to a different VAR file, saves, and then switches back to the file it opened with, that file does not get its reference back. The counts drift low. Each save should count the file actually being left and the file being taken up, so the counts stay correct.

Today the save path increments the new file's counter only when its VAR file number differs from that of m_InitModel, the model the page opened with, or when iCounter is zero. Take a page that opens on Gamma, switches to Alpha and saves: Gamma drops to 1 and Alpha rises. When it switches back to Gamma, Alpha is decremented, but Gamma's file equals the initial one and its counter is not zero. So Gamma is never incremented and stays at 1 instead of 2. The comparison is against the wrong baseline. It should use the model in effect at the moment of saving, which is m_CurrentModel.

I could instead overwrite m_InitModel after each save, but it probably serves other purposes, so changing the comparison is narrower. I still need to confirm that m_CurrentModel is updated after every successful save. Otherwise the same miscount comes back. The other guards stay the same. Repeated saves on the same file must not inflate the count, and file number 0 never gains a reference. The test should extend the Gamma-to-Alpha scenario with a switch back to Gamma. It should assert model "3" and the counts "Alpha|1" and "Gamma|2".